The plugin version-status aggregation in the layering code no longer matches the shared definitions it depends on. It still uses the old plugin version status names and the old per-DAW assigner regularity. Other layering code, such as the version comparison and the DAW-host selection functions, has moved to the current set of status and regularity values. The aggregator needs to use that same vocabulary. It should publish its per-regularity status functions under the regularity the rest of the plugin code uses, so the project builds and aggregated status values mean the same thing everywhere.

The aggregator does two jobs. For each expected plugin regularity, it creates a PluginVersionStatusEnumAssignerFunction named "PluginVersionStatus.{regularity}" and records a current status for it. Then, whenever the plugin regularities change, it resets every tracked status to the "no information" value and walks the connected plugins. For each plugin, the first status seen for a regularity is taken as is. Any later plugin with a different status moves that regularity to the conflict value, with a warning trace. The problem is that all of this is written against PluginVersionStatus.Unknown, PluginVersionStatus.ConflictingPluginVersions and AssignerRegularity.PerControlledDaw. The version comparison code now returns NONE, PLUGIN_VERSION_OUT_OF_DATE, HOST_VERSION_OUT_OF_DATE and VERSIONS_MATCH. The DAW-host selection code now uses AssignerRegularity.PluginMain where it used PerControlledDaw. The comment inside the loop already talks in terms of OUT_OF_DATE and CONFLICT.

I only want to switch names here, not change how the aggregation works. Unknown becomes NONE in four places: the default value passed to the assigner function, the initial dictionary entry, the reset at the start of each pass, and the "first value seen" check. The "first value seen" check compares against NONE. The conflict branch assigns CONFLICT. The regularity argument to the status function becomes PluginMain, matching what the host-selection code uses for its per-host switch functions. The name format, the regular argument, the zero sub-index and the "Plugin Version" tag all stay the same. I could add a mapping layer between old and new names, but that would keep two vocabularies alive, and that drift is what causes this problem.

Anything that subscribes to these status functions probably still uses the old regularity and needs a look, so lookups by FunctionId still resolve. A test should pin down four things. A fresh aggregator reports NONE for every expected regularity. A single plugin's status is adopted as is. Two plugins in one regularity with differing statuses produce CONFLICT. A new pass resets to NONE before aggregating again.